Several date and period helpers in this tax-declaration form keep their results in local variables named value, value1 and value2. The period label text, the month/season/year flag, the WQ period string and the start/end date strings all look the same at a glance. That makes the code hard to read and review, especially where two dates are joined into one period string. Please give these locals names that say what they hold. Every method must return exactly the same text as it does now, because the strings are used in declarations.

Right now GetSpanStringByPick1 builds the "税款所属期" label in a local called value. GetYJNbiaozi puts "month", "season" or "year" into a local with that same name. GetShuiQi puts WQMonthString, WQSeasonString or WQYearString into one too. The two date-range builders that join a start date and an end date use value and value1 for the two halves and value2 for the joined result. Each method works, but a reader has to trace every assignment to learn what value means in that method. With value, value1 and value2 side by side, it is easy to swap the start and end dates when reading or editing. The name value is also C#'s implicit setter parameter, which is another small source of confusion.

The need is readability only, so I mean to rename and change nothing else. The label string becomes spanText, and the flag becomes biaozi, which matches the method name and the "标志" in its summary. The WQ period string becomes shuiQi. In the two range builders the halves become strStart and strEnd, which fits the existing strYear/strMouth/strDay style, and the joined string becomes shuiQi. That last name matches what the methods produce, a tax-period string.

The code suggests a bigger option. Each of these methods could return straight out of its branch, or use else-if, and then it would need no local at all. I am not doing that here. GetShuiQi's comment says its branches must stay mutually exclusive, and it sets the WQ*String members as a side effect. GetYJNbiaozi calls GetMonthSpan several times, and its thresholds have to stay in step with GetSpanStringByPick1 and GetShuiQi. Reshaping that control flow is a behavioural question worth its own review, not something to slip into a rename. Keeping the same statements in the same order means the only thing left to check is the spelling of the names.

The one subtle spot is the comments. GetShuiQi's comment says a later branch "would overwrite value", and that has to say shuiQi now, or the comment points at a variable that no longer exists. The comments that describe the separators in the two range builders ("*" against "#") and the note about the month not being zero-padded still hold as written. Each new name must be assigned in every branch where the old one was, and each of GetSpanStringByPick1, GetYJNbiaozi and GetShuiQi must still start from the empty string. That way, if no branch matches, the methods still return "". Since these are locals inside private methods, nothing outside the file can refer to them. Other files in the project probably hold helpers with the same value/value1/value2 pattern, and they deserve the same look. Whether they need changes still has to be checked, not assumed.

For a test, the point is that the output stays exactly the same. Across picker ranges that give a month span of at most one, two or three months, and more than three, I would check four things. GetSpanStringByPick1 must return the same label strings. GetYJNbiaozi must return "month", "season" and "year". GetShuiQi must return the unpadded "year-month" form, the "year-S" form and the bare year. It must also set the matching WQ*String member. The two range builders must give identical "yyyy-…-…" pairs joined by "*" and "#" respectively.

These methods are private members of a form. So such a check probably has to drive the pickers and go through whatever public path uses them, or reach the methods by reflection. A before-and-after comparison of the returned strings for a handful of dates is enough. That should include a leap-year February and each quarter boundary.